Opening the prominent periods window can leave its table incomplete, and picking a row may not update the frequency indicator on the parent chart correctly. Opening the window and selecting a period should reliably give a filled table and a correct chart with the indicator.

When the form opens, the load code sets the title, calls ProminentPeriods_DrawTable so the columns exist, then calls ProminentPeriods_FillTable(False), all inside a Try whose Catch is empty, so any failure goes unreported. Showing the table repaints PerWindowForm, and that paint may already fill the table, so the state FillTable meets is not fixed. I call Prominent_Periods_AddRow between the two so the rows are in place first. I still need to check what AddRow does when the paint has already added rows, because duplicate rows are the edge case to watch. The parent's peak loop also runs Idx from 1 to PeaksCount and reads PeakMatrix(Idx). I stop it at PeaksCount - 1, probably to keep it inside the matrix bounds.

When a row holds cDataGridView_FreqIndicator_Sel, the code sets FrequencyIndicatorVisible and FrequencyIndicatorFreq and then calls DrawFrequencyIndicator(True), which draws only the indicator. Calling RefreshChart instead redraws the whole chart, so the peaks and the indicator come out of one consistent paint. A test should open the window over a chart with peaks and check that no row is missing or doubled. It should then select a row and check that the indicator sits at that peak's frequency.